The lobby tests never cover the 7-day login reward. A player who has finished both tutorials should see the reward panel on entering the lobby. Receiving the first day should grant its Core, persist that Core, record one successive login day and show the verify pop-up, which its close button then dismisses. Without a test, a regression in this daily-reward flow would go unnoticed.

Today EnterLobby sends the auth request, sets the lobby panel type, loads the favor data and loads RenewalLobbyScene. There is no point between authentication and scene load where a test can shape the player's profile. The reward panel probably only shows once isCompTiroTutorial and isCompUpgradeTutorial are both set. That state has to be in place before the scene loads, because the home page decides whether to show the panel during load. So I'm giving EnterLobby an optional Action that runs right after SendAuth_LD. Existing callers pass nothing and behave exactly as before. A separate entry helper would duplicate the setup, so I'm not adding one.

The scene builder in the other file now makes seven days, with day one a RewardCore of 2000. It also wires ReceiveButton to OnReceiveClick and Button_Close on VerifyPanel to OnCloseRewardPanel, and starts the panel inactive. The test should assert several things. The panel is active after entry. Clicking ReceiveButton raises Player.Core by exactly 2000. The saved Core matches, so the grant is persisted and not just held in memory. SuccessiveLoginDays becomes 1. VerifyPanel opens and then closes when Button_Close is clicked. Core is read after entry, not assumed, so any starting balance works.